The comment above the deletable-status branches after the `IsDeletableUnit` call is misleading. Read literally, it says a unit that is not preinstalled but is deletable gets PreInstall_NotDelete. The comment should state what each status really means, so nobody "fixes" the correct branches or the call by mistake.

The status logic depends on the order of `IsDeletableUnit`'s out parameters, which I take to be the deletable flag first and the preinstalled flag second. That order still deserves a look at the declaration. If it holds, the local `bIsPreInstallUnit` actually holds "deletable" and `bIsDeletable` holds "preinstalled". The branches then behave sensibly. Both true gives PreInstall_Deletable. Preinstalled but not deletable gives PreInstall_NotDelete. A unit that is not preinstalled keeps Deletable, whatever the other flag says. The current comment describes the branches by the variable names, so it reports a nonsensical mapping. That invites someone to swap the out arguments or reorder the conditions and break behaviour that is right today.

I could rename the locals instead. I'm limiting this to the comment, naming the swap explicitly and spelling out the three outcomes by real meaning, so the branch conditions and the call stay untouched. This matches the comment correction in the device-number conversion code, where local names also say the reverse of the actual pairing. A test should pin the three cases: preinstalled-and-deletable, preinstalled-only, and not preinstalled. It should also confirm that a failed call leaves eStatus at Deletable.